When drawing a flipped image, an exception thrown while the image is drawn skips restoring the canvas state that the flip setup saved. The flip transform then leaks into later drawing. The saved state should be restored even when drawing fails.

Right now, SetupFlip puts the flip transform on the canvas and returns the mapped rectangle. According to the comment, GetMemberMap saves the canvas state, but only when flipH or flipV is set. Then canvas.GetBundles draws the image, and after that a guarded canvas.BlockAndBail restores the state. If GetBundles throws, for example on bad image data or a bad crop, the restore never runs. The canvas keeps the flip and an unbalanced save, and everything drawn afterwards on that canvas is probably mirrored or offset.

I'll wrap the GetBundles call in try/finally and move the guarded BlockAndBail into the finally block. I keep the same flipH | flipV condition so save and restore stay paired. Restoring with no flip set would pop state that doesn't belong to this call. There is already an outer finally, but it probably handles other cleanup, and putting the flip restore there would mix up the nesting order. A test should make GetBundles throw on a flipped image and check that the canvas transform is back to what it was before the call.